When the user opens the additional postal fields dialog a second time before saving, the dialog shows the original saved values rather than the ones just entered. Those pending edits seem lost, and accepting the dialog again can overwrite them. The dialog should open with the current, unsaved values.

Right now lnkAdditionalFields_LinkClicked builds a PostLetterFields and fills AmountOfCOD, FeeForShipping, PostalNumber, Price, SpecialNote and Weight from m_Data. The comment even says it fills from m_Data, not copyData. But the form's pending edits live in copyData, and m_Data probably only changes on save. So reopening the dialog loses whatever the user typed last time. The fix is to read all six fields from copyData, so the dialog reflects the working copy. I'll update the comment to say the same.

The branch after ShowDialog returns OK still needs a look. It should write the results back to copyData, not m_Data, or this fix leaves the bug half in place. If copyData can be null at the time the link is clicked, that needs checking too. A test should edit these fields, confirm the dialog, reopen it, and expect the edited values, while m_Data stays unchanged until save.